When an unhandled thread exception is logged, the code checks for and creates an event source named "ThreadException", but then writes the entry under the product name instead. Entries should appear under the source that was registered. The logger should also release its resources after each write.

The logging helper first makes sure the "ThreadException" event source exists, creating it under "Application" if needed. It then builds an EventLog whose Source is Application.ProductName and writes to it. That name is never checked or registered here. The guard therefore protects a different source than the one used. The write ends up under a source that may not be registered, or WriteEntry may try to register it implicitly. The EventLog instance is also never disposed.

The fix I prefer is to set Source to "ThreadException", so the check, the creation and the write all use one name. I would rather not switch the check to the product name. A sibling handler elsewhere has the same check and the same mismatch, so it needs the same fix. I'll wrap both EventLog instances in using blocks. A test should redirect Mono's local event log to a temporary folder and log one exception. It should then assert that there is a single "Application" entry with source "ThreadException" that contains the exception message, and that no source named after the product was created.